The 采集 form's panel code relies on hard-to-follow names: a panel called stag0 and the current browser view fetched through l.dv(). The form is being moved to readable control names and a single shared reference to the current view, so this part needs to follow along. Its behaviour must not change: showing, sizing and hiding the browser panel should work exactly as now. Separately, the per-item record type has nowhere to store the item address, shop address, added time, source and detail URLs, the original shop address, price, original and current item names, or the 采集 value. It needs empty-by-default string fields for these.

Right now ShowCMWeb checks l.dv().HasCM. If that is false, nothing happens. If it is true, it clears stag0, adds l.dv().CMWeb, and reads the height attribute named by n.ev(-562525410) from the hosted page's body. When that value is present and IsNumeric passes, it sets stag0.Height with CInt, so "120.6" becomes 121. The panel is made visible only at the end. UpdateCMPanel hides stag0 when its argument is Nothing and otherwise calls ShowCMWeb. It never shows the browser it receives; it only tests it for Nothing.

The rest of the form is moving to descriptive control names, such as 加载类目Button and 数据表DataGridView, and to a module-level CUV that holds the current Form1. So I want to read HasCM and CMWeb from CUV and rename the panel to CMPanel. I could make UpdateCMPanel show the browser it is given, since it already takes one. That would be a behaviour change, though, and the doc comment says the parameter only chooses between hiding and showing. So I keep that contract and just update the comment to name CUV. The clear-then-add order, the numeric check, and showing the panel last all stay as they are.

A few things could go wrong. CUV is a plain public field, so if it is Nothing when these methods run, they will throw. I probably need to check where it is assigned relative to the calls. CMWeb.Document or its Body may also be unset before the page loads; that is not handled today either. The designer declaration and every other partial file that still uses stag0 or l.dv() have to be renamed too, or the build breaks. The new record fields are public strings defaulting to String.Empty, so existing construction keeps working. A test should confirm a single control after repeated ShowCMWeb calls, the 120.6→121 rounding, an unchanged height for a missing or non-numeric attribute, hiding when the argument is Nothing, and empty defaults on the new fields.